The PvP tab of the social dialog does nothing today. Its scroll view never fills with players, and there is no way to attack anyone from it. The tab should list the PvP candidates, track whichever player is centred, and start a battle against that player. Right now players cannot reach PvP from the social screen.

Right now SocialPvPUI is a bare MonoBehaviour. It has a scrollView field plus initScrollView and refreshScrollView, and both methods are empty. So the tab never builds cells and has no notion of a current player. The friends and hit-list tabs are stubbed the same way. Their cell-building, centred-cell tracking and visit logic is identical, so I'm pulling it into a shared SocialListUI base. Each tab then only overrides getPlayers and adds its own buttons. For PvP, getPlayers returns SocialManager.instance.getPvPCandidate(). That beats keeping three copies of the same loop.

The attack button sets Game.instance.attackContext and loads the "Battle" level. MapPlate does the same for PvE. For PvP it uses the curPlayer.pvpContext that SocialBottomBar builds, so that code probably needs to populate the field reliably. The button has to do nothing when no cell is centred (curPlayer is null) or when the army hasn't been prepared yet. A test should check that attacking with a null context never loads the battle.